The image effect code keeps its working bitmaps on the shared effect object in fields named xc, xe, xd and xf. From those names alone, nobody can tell which one is the input image, the output image, the input mask or the output mask. The bit-depth conversion routine and the colour effects all read and write these fields, so every reader has to work out their roles again from context. Give the four fields names that say what they hold. Behaviour must not change: the same bitmaps, formats, resolutions and failure cleanup as today.

In this routine, `parent.xc` is cast to `Bitmap` and locked as the source. A new bitmap is then created in `parent.xe` according to the requested format. The cases are `BitCount1` for 1bpp indexed, `BitCount4` and 40 for 4bpp indexed, 8 and 80 for 8bpp indexed, `BitCount16` for 16bpp Rgb555, 24 for 24bpp and 32 for 32bppRgb. That destination is locked and given the source's resolution. After both bitmaps are unlocked, a false `result` disposes `parent.xe` and sets it to null. The comment there promises callers either a complete result or null. Nothing in the routine is wrong. The difficulty is that `xc` and `xe` carry no meaning, and the same holds in the colour balance and channel invert effects, which clone `xc` into `xe`.

The cause is simply naming on the shared effect object. Each effect and helper, including `BitmapPixelAccessor` and `AreaSelector`, is built around the same `Gartavan.ImageKit.Effect` instance. The constructor comments already say that they share "xc, xe and xm state". A cryptic name therefore spreads to every consumer. The fix belongs on the fields themselves.

I am renaming `xc` to `sourceImage`, `xe` to `destinationImage`, `xd` to `sourceMask` and `xf` to `destinationMask`. I am not adding wrapper properties that alias the old names. Aliases would leave two spellings for one piece of state, and the sharing across helpers would make it easy for one effect to use one name and another effect the other. A straight rename also lets the compiler find every reference I miss. Anything that reaches these fields by string or reflection would escape that check, so I still need to search for such uses. I am leaving `xm` alone for now. It appears in the constructor comments of the other effects and keeps its name there, and widening the scope would make this harder to review.

In this file the change is purely mechanical. The source lock reads `parent.sourceImage`. Each case of the format switch assigns `parent.destinationImage`. The destination lock and the failure cleanup use `destinationImage`. The cleanup comment names `destinationImage` in place of `xe`. The inline assignments inside the `LockBitmapData` calls stay exactly as they are, so `source` and `dest` are still set for the later unlocks. The unlocks themselves run unconditionally, as before. The other effects need the same treatment, including their "clone is disposed and xe cleared" comments. So does the resize path, which uses `xd` and `xf` for the alpha mask and creates the output image from `xc.PixelFormat`. The declarations on the effect class have to change too, along with any caller that reads the result after the effect runs.

The edge cases are all about keeping current behaviour. The odd case labels 40 and 80 keep mapping to 4bpp and 8bpp. On failure the destination field must still end up null and never hold a half-built or disposed bitmap. The order of dispose-then-null has to stay the same everywhere, because callers rely on a null check.

Tests should check that conversion to each supported bit count leaves `destinationImage` with the expected `PixelFormat`, the same width and height as `sourceImage`, and the source's horizontal and vertical resolution. A forced failure, such as a source that cannot be locked, should leave `destinationImage` null. For the colour effects, the result should be a clone-sized image on success and null on cancel or failure. The resize path should populate `destinationMask` only when `sourceMask` is set.